The header comment on the base weapon component says every shot through DecrementAmmo checks the reload gap. That is incomplete: the gap check is skipped when useTime is false. The summary should say so, so readers configuring weapons are not misled about firing rate.

The class summary describes the shot path: DecrementAmmo checks the reload gap and the remaining ammo, stamps lastFire, raises OnWeaponFired and spends a round. It says nothing about useTime. Someone reading only the header would expect the reload gap to limit every shot. With useTime false, the weapon would actually be limited only by ammo. Before I write this down, I need to confirm in DecrementAmmo that useTime only gates the time check, and that the ammo check, the lastFire stamp, the event and the decrement still happen either way. The Update refill also depends on lastFire and reloadTime, and I should check whether useTime affects that too.

The fix is documentation only, so the cleanest approach is a short qualifier on the existing sentence rather than a separate paragraph. The sentences after it will need to be reflowed around the insertion. The rest of the comment stays as it is, including the pool registration in Awake, the activate and deactivate description, and the empty hooks. No behaviour changes, so no test needs to pin anything down.